The scene builders that assemble test UI hierarchies each carry their own copies of the same small helpers: add a named child and attach a component, build a reward cell, wire a button, add a hidden popup. This builder, which creates the level cell, raid popup, raid level panel, level list and map-collect objects, still has a private reward helper and repeats the add-child-then-add-component pattern everywhere. I want it built on the shared field helpers, as the sibling builders are being moved to, so that all builders read the same way. The objects it produces must stay the same.

Right now this builder creates everything through the non-generic `Fields.Child(parent, name)`, which returns a GameObject, and then calls `AddComponent<T>()` on the result. That covers `PopupRaid`, `RaidLevelController`, the three star `Image`s, `LevelListController`, the four `MapCollectCell`s and the close `Button`. Every reward slot goes through a private `Reward(Transform, string)` helper that does the same thing for `ItemEndGameRewardUI`: `itemCoins`, `itemGems`, the two recipe slots, the two material slots and the popup's single `reward`. The close button is wired inline with `onClick.AddListener`.

The sibling builders are being moved to one shared set of helpers on `Fields`. There is a typed child creator that returns the component, a reward-cell creator, a button creator that takes a listener, and helpers for hidden and popup objects. Once those exist, this file's private `Reward` is a duplicate. It is better to delete it and call the shared version than to keep a second copy that could drift. The same goes for the child-plus-component pattern: the typed overload says the same thing in one call. I could leave this file as it is, since it already partly uses `Fields`, but then it would be the one builder still doing things by hand, which defeats the point of consolidating.

I keep the local `Children` helper. It builds numbered plain GameObjects and relies only on the non-generic `Fields.Child`. It is still used for the level cell's `listStar` and the raid panel's `listLevelModeSelect`, and nothing shared replaces it yet. The rest of the file's behaviour should not change. The cell prefab is still made through `EngineLoop.MakePrefab`. The sprites `starOn` and `starOff` are still assigned. The popup, the raid panel and `MapCollect` are still deactivated after setup. The list still receives `levelCellPrefab`. Object names must match exactly, because the controllers and tests probably look children up by name.

Two explicit wirings go away: `_raidPopup` on the raid controller and `raidLevelController` on the list controller. My understanding is that those controllers are changing alongside this and no longer take these references through serialized fields. I still need to check that in the controller sources before dropping them. If either field survives and is read, leaving it unset would turn into a null reference at runtime rather than a build error. If instead the fields are gone and I keep the assignments, the reflection-based `Fields.Set` would probably fail on a missing field. Either way, the builder has to match the controllers exactly.

There are edge cases in the shared helpers themselves. The typed child creator must both name and parent the new object the way the old two-step calls did. The reward helper must attach `ItemEndGameRewardUI` just as the private one did. For the close button, I need to confirm that the shared button helper adds a `Button` and registers the listener. A missing listener would not show up until someone clicks close, and then `GamePopupController.GetInstance().ClosePopup()` would silently never run.

A test should check that the built hierarchy is unchanged. The level cell prefab should have three `star` children. `PopupRaid` should have one reward entry and be inactive. The raid panel should have three star images, the coin and gem rewards, two recipe and two material cells, and three mode selects. `MapCollect` should have four cells. Invoking `btnClose` should close the current popup. It should also cover whatever the raid and list controllers now use to reach the popup and each other, so that dropping the explicit wiring is shown to be harmless.